The native project has accumulated small bits of clutter: unused using aliases in the native code file, including one with an unclear misspelled name. There is also a duplicate using directive, a needless temporary before a return, and inconsistent numeric literal spelling. These should be tidied so that reading the code and its build warnings is easier. Behavior must stay the same.

This file opens with a long block of using aliases for WPF types. Three of them look dead: WpfMederia, which points at System.Windows.Media and whose name is unclear, WpfStyles, which points at System.Windows.Media.Brushes, and WpfWindowsFormsControl, which points at System.Windows.Controls.Control despite its name. I should search the file to confirm none of the three is referenced before dropping them. The other aliases stay as they are. Deleting a using alias cannot change runtime behavior. The only risk is a build break, so the proof is a clean compile with no new unresolved names.

Related tidying elsewhere fits the same pass. One file has a duplicated System.Linq directive. The toast button factory can return the object initializer directly. The scale literals like .900 become 0.9 and 0.93, which are the same double values. In the particle control I drop the unchecked cast around 0x517CC1B7. That constant fits in a positive int, so the XOR result is unchanged. No new test is needed beyond the build and existing tests passing.